The UI test helpers are duplicated and uneven across test classes. Several classes each carry their own ways to open a folder and wait for its tiles, find a tile by name, click a menu entry, and press a dialog's OK button. Some of these throw when a tile is not yet rendered instead of letting a wait retry. Others reach into private dialog fields by name. The notice-box click is copied inline in more than one test. I want these helpers in one shared place that behaves the same in every test, with no duplicates, so new tests stay short and less brittle.

The shared program fixture prepares a clean home folder and a "Work" desk folder with a Reports folder, notes.txt and plan.csv. It copies the first-start database and points the Desk setting at that folder. It also offers Open, WaitFor, Dialog and Closed. It exposes the desk path as a public DeskFolder field. That field is only needed while the constructor builds the desk, and tests can probably read the desk through Window.Desk. A local variable in the constructor is enough, so the fixture stops exposing state that nobody should depend on. I still need to check that no other test reads DeskFolder before I drop it.

The duplication sits in the test classes. One class has its own Open that lists a folder's entries, opens it and waits for the names and the visible tile count. It also has static MenuClick and Ok helpers. Ok finds a private "okButton" field through a Field helper that walks up base types. Another class has an instance Tile(name) that uses First, so it throws while the tile is not rendered yet. Inside a WaitFor that throw breaks the retry loop instead of letting it try again. I'll move Show, Tile, MenuClick and Ok into the fixture. Show opens the folder with all its entries and waits until Window.CurrentCollection.DefaultPath is the folder and the number of visible tiles with a descriptor equals the entry count. It returns the folder, so a call can sit inline. Tile uses FirstOrDefault and returns null, and callers write Tile(name)?.Descriptor inside their waits.

Ok should not depend on a private field name. Every dialog the tests confirm probably sets its AcceptButton. Pressing form.AcceptButton cast to Button does what Enter does and works on any dialog without reflection. Once Ok stops using Field, the remaining Field callers read fields that the target's own class declares. So Field can look only at the declared type instead of walking base types, and I'll note that assumption in its summary. MenuClick moves over unchanged: show the drop-down so its entries get built, take the last entry that matches, hide the drop-down, then click.

In Dialog I want to drop the forms.Last() != Window term. The main window is already open when the before list is taken. So !before.Contains(forms.Last()) already rules it out, and the extra term only adds noise. The class with the path-based clicks keeps its own TileAt(path), because it matches on the full path rather than the file name.

The notice tests build the same move, press and release on notifyBox in two places, once as a lambda and once inline with only press and release. I'll make that one ClickNotices(x, y) helper that always sends the mouse move first. Sending the move in the filter test as well should be harmless, and it matches how a real click arrives.

Edge cases: Show counts entries with Directory.GetFileSystemEntries. This includes hidden files, so a folder holding one would never reach the tile count while hidden files are filtered out. Callers should only pass folders whose entries are all shown. The test's Tile lookups must all tolerate null, or a WaitFor will fail with a null reference instead of timing out cleanly. To verify, the existing tests should pass after moving to the shared helpers: opening folders, previews of f10.txt and folder a, confirming dialogs through OK, menu clicks, and the notice button that clears filters.